Event subscriptions in the game scripts wrap every handler in an explicit delegate constructor, such as new SelbeRio.Events.GenericMouseEvent<GameObject>.MouseDelegate(...). This is verbose and ties the code to full delegate type names. The subscriptions should be simplified and keep exactly the same behaviour.

In this game's setup, each child Transform of every word gets a MouseEventSystem through GetOrAddComponent, and its MouseEvent is subscribed to doLetterClick. The relisten button gets a MouseEventSystem through AddComponent, and its MouseEvent is subscribed to DoRelisten. Both subscriptions spell out new GenericMouseEvent<GameObject>.MouseDelegate(...). The C# compiler already converts a method group to the event's delegate type, so the wrapper adds noise and nothing else. Writing += this.doLetterClick and += DoRelisten produces the same delegate instances.

I'm applying the same cleanup in the clock game, covering the ClockMouseEvent subscription and the ParticleSystemDone subscription. Method group conversion only compiles if each handler's signature matches its delegate, and the existing explicit constructors would already have failed otherwise. So compilation is the real check. A quick play test is still worthwhile to confirm that letter clicks and the relisten button still fire their handlers.